Refunding a payment whose amount does not match its order goes wrong in a few ways. With a fee such as 1.15 the amount sent to WeChat can come out a cent short. The refund also leaves no entry in the DS_WARTER_PAY ledger, because these refunds carry the shop id "无" and no branch has that id. The confirm-all job must also stay correct when it runs more than once: the platform account is debited only once, and the order, order line and refund flags end up the same. This matters because ledgers and balances must reconcile.

Today wx_orderRefundConfirmALL converts the failed payment amount dtFaild to cents with Convert.ToDouble(dtFaild) * 100 and casts to int. Binary floating point cannot hold 1.15 exactly, so the product can land just under 115 and truncate to 114. The refund fee on the next line already goes through Convert.ToDecimal. I will use decimal for the total too, since that fixes the precision rather than hiding it with rounding.

The ledger insert into DS_WARTER_PAY selects from DS_USER A, BRANCH B and DS_PLATFORM_ACCOUNT C, with B.BRANCH_ID='{12}' in the WHERE clause. For mismatch refunds that argument is the literal "无". No branch matches it, so the select returns no rows and the ledger entry silently disappears. Changing BRANCH to a left join on that condition keeps the row. EARNING_SHOP_BEFORE and EARNING_SHOP then come out null, and that seems acceptable when there is no shop. The same statement appears again further down, in the next branch of this method, and it gets the same fix. Whether anything else keys on an inner join with BRANCH still needs a look.

In the shared data layer I am also changing RunTransaction. When it has to read back a new record id, it will open a serializable transaction, so that a row committed at the same moment by another process is not taken as ours. ExecuteNonQueryNum gains an overload that takes OracleParameters; each statement gets only the parameters whose ":name" it contains. That overload exists mainly so quoted text, as in the product-details test with "Farmer's choice", stops being pasted into SQL. These changes need System.Data.OracleClient imported where they are used.

The refund test should pin all of this down. I am turning it into a theory with an explicit fee and an expected platform balance. For wxapp the fee is 1.15 and the balance ends at 998.85. For Alipay the fee is 150.00 and the balance ends at 850.00. For the unpaid wxapp case the balance stays at 1000.00. The test calls the confirm-all job twice, so a second pass that debits the account again or flips flags back fails it. It asserts REFUNDTRANFEE equals the fee string exactly. It asserts a DS_WARTER_PAY row for payment P9 with FEE||'/'||SHOP_ID equal to the fee followed by "/无". It asserts no such row exists when the payment never happened. Errors should stay empty on success and read 退款失败 when the payment was not made. The seeded amount and the Pay call both come from the fee string, the Pay call through Ledger.Amount.